Moving between records in the form navigator should refresh exactly the fields that were bound when the form was connected. Right now, every move re-reads the container's current controls, so a named control added to it later is treated as a record field too. That lookup probably fails or shows the wrong value, and navigation breaks on forms whose contents change after setup.

Today `Connect` keeps a reference to the container and wires a save handler to each named control it finds at that moment. The `CurrentItem` setter then walks `container.Controls` again on every move. It skips only unnamed controls and reads `Rekord[c.Name]` for each of the rest. So the set of fields that get loaded is whatever the container holds at navigation time, not the set that was bound. Any named control added afterwards is looked up in the record even though nothing writes it back. That could be the navigator itself or a helper control. The lookup for such a name probably throws or returns nothing sensible.

I'll record the controls as `Connect` binds them, in a list, and have the setter iterate that list instead. The stored container is then no longer needed. The setter's name check goes away too, because unnamed controls never enter the list.

Load and save then cover the same controls by construction. One caveat: calling `Connect` twice on the same navigator would add the controls again and attach a second handler. That probably still needs a look. A test should add a named non-field control to the container after `Connect` and then change `CurrentItem`. It should confirm there is no failure and that the bound text boxes and check boxes still show the record's values.